Several cursor-index methods for element control points return bare integers (0, 2, 3, 4, 5) to choose the mouse cursor. Nothing says which number means move, north–south, west–east or diagonal resize, so the code is hard to read and easy to get wrong. The methods should name the cursor they return, with no change in which cursor appears.

In the bridge control point's cursor method, a non-Middle point returns 0. A Middle point looks at the angle of its bridge line from GetBridgeLine(IndexBridge). Angles near horizontal (157.5–202.5, 337.5–360 and the first band) give 3. Angles from 67.5 to 112.5 and from 247.5 to 292.5 give 2. The 112.5–157.5 and 292.5–337.5 bands give 4, and everything else gives 5. The same numbers appear in the resize-tool direction code and in the pin-point offset code, so the meaning of each number lives only in the reader's head. I will replace each literal with a named index on ElementPointCursorHelper: MoveCursorIndex, SizeNSCursorIndex, SizeWECursorIndex, SizeNESWCursorIndex and SizeNWSECursorIndex.

These constants have to keep the old values exactly, 0, 2, 3, 4 and 5. Whatever consumes the index probably looks into a cursor table by position, and I still need to check that table so each name matches the cursor it picks. I am not touching the band boundaries, since that would be a change in behaviour and not a cleanup. The pin-point code's -1 ("no cursor") stays a literal. A test should check that each named constant equals its old number and that sample angles such as 0, 90, 135 and 45 degrees still map to the same indices.